When a new measurement session starts, the earlier readings are cleared but the minimum and maximum values for both measures carry over from the previous session, which misreports the new run. A start that fails partway can also leave the device monitoring. Each session should start clean, and a failure should not leave monitoring running.

The start routine creates a new ObservableCollection<MeasuresLog> for MeasureData, and its comment says outright that the minimum and maximum are not reset. So MeasureMinimum, MeasureMaximum, Measure2Minimum and Measure2Maximum keep their old values, and a new session's extremes are compared against stale numbers. I'll set all four to null next to the collection reset, before MeasureMonitorStartAsync is called. Null probably means "no reading yet" to the update code, but I still need to check that the comparison and display paths handle null.

The catch block calls Globals.ManageException and then only sets Measuring to false. If the exception comes after monitoring has started, the device keeps running while the UI shows it as stopped. I'll call StopMonitor when Measuring is still true, then clear the flag. StopMonitor itself could throw inside the catch, so I want to check what it does. Tests should pin down that the extremes are null right after a restart, and that a failure after start calls StopMonitor.